Several server source files carry using directives for namespaces they no longer use. This adds compiler and IDE warnings and hides the real dependencies between layers. The files should import only what they actually use, and the build's behaviour must not change.

This file sits in the data layer's DataManipulation.Operation namespace. It imports three namespaces it probably no longer needs: Syvoto.SharedLibrary.Utilities, ULServer._0_ServerController and _3_DataLayer.DataManipulation.Creation. The last two are odd for a data-layer class. Importing the server controller from layer 3 suggests a dependency upward that may not exist any more. I plan to drop those three imports and leave the rest, including the LogEntryLoaders and Tracing imports, untouched. A cleanup tool could sort the imports too, but reordering would inflate the change, so I am only deleting lines.

The risk is an extension method or type that is only reachable through one of those namespaces. The IDE may not flag that as used, so I still need to confirm the file compiles without them. The same cleanup applies to the sibling files that import Entities, Extensions, CommandsAndOperations.Base and similar namespaces. There is no behaviour to test. A clean build with no new errors is the check.